The device query methods in the Spid2 instrument class use leftover placeholder names for their local variables: `ret0` for the reply, `retVals0` for the split fields, `msg0` for the outgoing message, and `wdth` for an array that holds both width and height. These names are hard to read and in one case misleading. The numbered suffixes suggest there are several replies when there is only one. I want the locals renamed so each method reads plainly. Behaviour must not change: the same commands go out, and the same fields are read and compared.

Each query method in this class follows the same pattern. It builds a `CommMessage`, passes it to `TransmitSafe`, and inspects what comes back. The relay feedback readers split the reply with `ParameterAsStringArray` and compare individual fields against "close". The single-relay reader looks at the second field. The three-relay reader looks at the first three. The flash protection, RS-485 termination and calibration checks compare the reply's `Parameter` directly against "enable", "on" and "true". The channel lookup wraps `ParameterAsIntArray` in a list. The problem is only the naming. `ret0` and `retVals0` carry a zero suffix that suggests a sequence, yet each method has just one reply. `msg0` sits next to methods that call the same thing `msg`. In the display method, `wdth` holds both width and height.

I'm picking one vocabulary and applying it everywhere. The outgoing message is `msg`, the answer from `TransmitSafe` is `reply`, and the split parameter array is `fields`. That matches how the existing comments already talk about "fields of the reply", so the code and its comments agree. For the display method, `dimensions` describes an array whose first entry feeds `w` and whose second feeds `h`. I'm leaving the single-letter `w` and `h` alone because they are short-lived and obvious. This is a rename only. I'm not adding a helper to parse feedback replies or to check field counts, even though the repeated pattern invites one, because that would change behaviour.

The edge cases stay exactly as the comments describe. A reply with too few fields still throws `IndexOutOfRangeException` from the same indices. Anything other than "close" still counts as open. A null distributor still throws from `ToLower`. One thing I notice while renaming: the display dimensions method sends `msg` but then reads `ParameterAsIntArray` from `msg`, not from the value `TransmitSafe` returns. Renaming the array doesn't touch that. Whether it should read the reply instead needs a separate look, and I won't change it as part of this.

Nothing outside these methods refers to their locals, so no callers need to change. The companion tidy-ups elsewhere follow the same spirit and are independent. In the settings class, temporaries like `v` and `ident` that only forward a value get inlined. In the firmware loader, `entr`, `exc0` and `exc2` become `entry` and `exc`. The two catch blocks there can both use `exc` because each variable is scoped to its own block.

Since behaviour is meant to be identical, the existing tests should pass unchanged. Where coverage is thin, a test against a fake transport should pin down the important points. A "close;open;close" reply maps to true, false, true. A two-field reply to the three-relay read still throws. The single-relay read still sends the index with ";?" appended and reads field one. The flag checks return true only for the exact strings "enable", "on" and "true".